Several methods in the user/team area picker and the process area picker store a value in a local variable only to return it on the next line. This adds noise. The methods should return those values directly, with behaviour unchanged, so the picker code is easier to read.

In this file, the icon lookup assigns the result of ProcessImageCollection.GetImageUri(iconPath) to imageUri and then returns it. The child fetch assigns dataProvider.PopulateChildrenTeamAreas(node, new SubProgressMonitor(monitor, 80)) to children and returns that. Neither variable is used for anything else, so returning the call result directly gives the same value and the same side effects. The 80-unit SubProgressMonitor is still built exactly as before. The nearby comment about the 100 work units still holds, because the 10 units before the call and the 10 in the finally block are untouched.

The same pattern appears in the process area picker: its child population, its image URI helper, and its template selector's TryFindResource returns. I'll tidy those as well so the pickers stay consistent. A null from TryFindResource still comes back as null, so nothing changes there. This is a pure refactor. Existing tests of icon resolution, child population and template selection should keep passing with no new expectations.